Events saved to the event file and loaded back lose their radius, so round objects come back without a size. Loading also always assumes the dashboard format, so files we write ourselves cannot be reopened. Rebuilt conversion objects should get a diameter from the stored radius, and box objects should not take on the stored height.

The serialize routine writes and reads m_dWidth, m_dLength, m_dHeight, depth, gyro and pitch, but not m_dRadius. A radius therefore never survives a save and load, stays at int.MinValue, and the guarded branch that builds ConvertToObject from the radius is skipped. LoadEvents is also changing so that a root object without a "rows" property goes through ImportOrigJsonFormat, which makes this round trip the normal path. I add m_dRadius next to the other dimensions with the same int.MinValue default, so older files without the key still load as "no radius".

When building ConvertToObject, the one-argument ConvertObject probably expects a diameter, so I pass 2 * m_dRadius. In the box branch the height check stays, but the third argument becomes 0; I still need to confirm in ConvertObject how that argument is used. A test should save and reload a round event and a box event, then check the kept radius, the doubled diameter, the zero third dimension, and that a missing radius adds no conversion object.